The owner-drawn device list in the tray app leaks GDI objects. Each time an item is drawn or measured, fonts and brushes are created and never released, and the control's background brush is not released when the control is disposed. The tray app runs for a long time and repaints often, so GDI handles build up until the finalizer gets to them, and they can approach the per-process limit. The list should release everything it creates without changing how items look or how big they are.

In OnDrawItem the code picks a bold font for the host name, a tip font for the description, and a foreground brush. Sometimes these are the control's own Font or SystemBrushes.GrayText. Other times they are fresh objects that simply go out of scope. The measuring code does the same thing: it creates a bold Font for the host name, or a regular Font for the description when the control font is bold, measures once with TextRenderer.MeasureText, and drops it. Dispose releases components but never touches BackBrush.

A plain using block fits the measuring code, because there the font is always new. OnDrawItem is different, because its variables may point at shared objects. Disposing this.Font would break every later paint, and a system brush must not be disposed at all. So I dispose each object only when it is not the shared instance: boldFont and tipFont when they differ from this.Font, and foreBrush when it is not SystemBrushes.GrayText. This goes after the last DrawString and before the focus rectangle is drawn. I also need to check that nothing else in the draw path hands out a different shared font or brush, since the guard would wrongly dispose it. BackBrush is released only when disposing, with a null check. I should confirm it is owned by this control and not a shared brush.

The sibling controls get the same treatment. Brushes, pens, paths, fonts and string formats go into using blocks or are disposed explicitly. To test this, I would repaint and re-measure the list many times and check that the process GDI handle count stays flat. Selected, disabled and bold-font items should still render with the same sizes. Disposing the control should also not throw.